The swipe-handling code in the fighter controllers names the same two quantities differently in each class. In this one they are DisplayArribaAbajo and DisplayIzquierdaDerecha. In others they are intensidad_mRowY, Y or X, and the touch itself is sometimes called Papu. That makes the near-identical input logic hard to read and compare across classes. The swipe distances should carry consistent, descriptive names, and behaviour should not change.

In controlador32, when a touch reaches the Ended phase, the code measures how far it travelled vertically and horizontally from PosicionInicial. It builds single-axis Vector3s and takes their magnitude, then compares the results against SwipMinY and SwipMinX. Only after those checks does it look at Mathf.Sign for direction. The values are stored as DisplayArribaAbajo and DisplayIzquierdaDerecha, which read like UI elements rather than distances. Sibling controllers use yet other names for the same values. I want one vocabulary everywhere: distanciaVertical and distanciaHorizontal. That makes it obvious that the blocks are the same logic, and it makes diverging behaviour easier to spot.

I'm only renaming the locals. I'm keeping the computation exactly as it is, the construction of magnitudes from Vector3 included, even though an absolute difference would be simpler, because this is a pure naming pass. Folding the controllers into a shared helper is tempting given how much they duplicate. It would touch behaviour-bearing conditions such as the energy cost and the slah, ataque and caido checks, so it belongs in separate work. The diagonal-swipe property stays intact: both tests still run independently on one release. Each rename is confined to its local scope, so nothing outside the block references these names. The same rename has to happen in controlador33, 22, 21, 24, 23 and the rest, and Papu becomes touch where it still appears. For testing, the existing swipe thresholds and directions should trigger exactly the same actions as before. A compile plus a quick playthrough of each swipe direction should be enough.